When stepping back one semester in the semester panel, the navigation can move into a semester that lies entirely before the allowed period, and the returned date range can fall outside that period. Going back should stop at the first semester that touches the allowed period, and the dates handed back should never go beyond the allowed period on either end.

The back-step handler finds the semester containing dataInicial, takes its Inicial, subtracts six months, and resolves that to a semester. It stores that semester's number and year as the selection, reloads the list with CarregaListaSemestres, and returns the full semester's Inicial and Final. Nothing compares the result against PeriodoPermitido, so repeated back steps walk past its start. Even when the semester overlaps the period, the full semester bounds can extend before PeriodoPermitido.Inicial or after PeriodoPermitido.Final.

I want to clamp in two places. First, if the computed semester ends before PeriodoPermitido.Inicial, I replace it with the semester that contains PeriodoPermitido.Inicial. This must happen before the selected number and year are stored, so the rebuilt list marks the right semester. Second, the returned start is raised to PeriodoPermitido.Inicial and the returned end is lowered to PeriodoPermitido.Final. The label keeps the semester's own name. A semester that only partly overlaps the period is still reachable, just trimmed. Tests should cover stepping back from the first allowed semester, where navigation stays put and the start is clamped, and a normal back step that returns the full semester unchanged.